The rotate panel has no test for a camera that is already turned 180 degrees by itself. When the panel opens on such a camera, it should show the device rotation as on and report a view angle of 0. This behaviour needs a test so it stays fixed.

VLRotateViewModel.InitializeRotateViewModel takes the owner and a camera. It probably asks the camera through getRotate whether it is turned and posts the resulting angle through PostRotateStatus. The existing tests in this class use KeepingCamera, which never reports itself as rotated, so the case where the device itself is turned is not covered. I'll subclass KeepingCamera as TurnedCamera, give it the ROTATE_180 capability, and have getRotate return true. The test then checks two things: IsDeviceRotate is true, and exactly one angle, 0, is posted, because the device's own turn should not also rotate the view.

I'm not testing the path where the user turns the view or camera from the panel. That choice is kept per camera in VLCameraSettingsController, keyed by the camera object, and Mono cannot hash that key. I'll note this in a comment so the gap is clear. No production code changes are needed for this test.